The calibration total-time message depends on a window-level start timestamp. That field is set when the window is created and reset whenever CALIBRATE is clicked. The reported minutes should come only from the current calibration run and should never be affected by state shared across the window. The measurement belongs to the click handler alone, so its scope should show that.

Right now the window has a private startTime field. It is initialised to DateTime.UtcNow when the window is created and is overwritten at the top of BtnCalibrate_Click. Near the end of that same handler, after the SearchSNDMissingValues passes, it is read to build the "Calibration total time" message, rounded up with Math.Ceiling. The field exists only to carry that value from the top of the handler to the bottom. Because it is window state, any other code that reads or writes it could distort the figure, and the field initialiser suggests a meaning it doesn't really have. The other calibration window in the project follows the same pattern and needs the same treatment.

I'll replace the field with a local calibrationStart captured at the start of the handler and subtract from that. I'll update the comment so it names the local. I need to check that nothing else in the class references startTime. The message text and the rounding stay the same. A test should confirm that the reported minutes reflect only the time since the click, even after earlier runs.